The bathroom tests write the screen positions of the belly and the two legs out twice. One copy is a two-dimensional array inside the lathering helper, and the other is an inline array in the steady-rubbing test. If one copy changes, the tests can silently disagree about where the parts are on screen. I want a single place that lists those positions, shared by both the helper and the test. The behaviour of the tests must stay exactly the same: same points, same order, same assertions.

Right now LatherTheBall builds a local int[,] at holding { 512, 544 }, { 262, 234 }, { 762, 234 }. It indexes that array as at[i, 0] and at[i, 1] alongside the parts array of "Belly", "LeftLeg" and "RightLeg". SteadyRubbingLathersEachPartBeforeItsDirtFades repeats the same three coordinates as an inline jagged array in its foreach. The duplication is the whole problem. Nothing is broken yet, but the two lists must agree, and nothing enforces that.

I'll hoist the positions into one static readonly jagged array, partsAt, on BathroomTests, with a short doc comment. I'm choosing jagged rather than keeping the rectangular form because the steady-rubbing loop already iterates int[] rows. With jagged rows it can simply foreach over partsAt. The helper then takes partsAt[i] into a local int[] and uses at[0] and at[1], which reads the same in both places. A rectangular field would force the foreach into index arithmetic. The field is static because LatherTheBall is static. It is readonly so the reference can't be reassigned, although the inner arrays stay mutable. That is acceptable since no test writes to them.

The order must stay belly, left leg, right leg, so that partsAt[i] still lines up with parts[i] in the helper. I'm leaving the parts name array local for now. The coordinates are unchanged, so the move, Rub and Count assertions should behave identically, and no new test is needed. Running the existing bathroom tests should confirm they still pass with the same expectations.